When an enemy searches for the nearest player (and, by default, friendly NPCs) within its attack radius, it can settle on a target that cannot be hit right now. That wastes its attack. Callers need a way to ask for only targets that can currently be hit. Callers who don't ask should keep today's results.

Today SearchNearestPlayer gathers candidates into nearestEnemies from the player and slug sectors, along with skill objects and, when isFindNpc is set, friendly NPCs. It then hands the whole list to FindNearestMSGameObject with the attack radius. No check is made on whether a candidate can actually take a hit. MSGameObjectData already exposes an EnableHit property, so the information exists. The search just ignores it.

I'll add an optional trailing parameter that defaults to false, so existing call sites and Lua bindings keep the same behaviour. When the parameter is true, I filter nearestEnemies after it is gathered and before the nearest one is picked. Filtering the list, instead of changing FindNearestMSGameObject, keeps that shared helper unchanged for its other callers. A candidate whose GameObjectData is null gets dropped as well, so the filter never dereferences null. I still need to check which callers should pass true, and whether any generated Lua wrapper for this method needs regenerating. A test should show that a nearer target with EnableHit false is skipped when the flag is set and still returned when it is not.